Acting on found files breaks for some results. Files found at the top level of a search show their folder without a trailing separator (for example "C:\Docs"), while files found while walking subfolders show it with one. Anything that rebuilds the path from the folder column and the file name therefore gets "C:\Docsa.txt" for the first kind. Searches that run several tasks at once can also lose or mix results and miscount files. Every row's folder should end in a separator, drive roots should still read "Drive C:\", and parallel searches should list every match once.

Today the four top-level listing branches build the folder column by cutting FullName just before its last DirectorySeparatorChar. That gives "C:\Docs" for "C:\Docs\a.txt" and "C:" for "C:\a.txt". When the result is exactly two characters, the code turns it into "Drive C:\" by adding the separator back. The comment above the first branch says outright that this drops the separator, "unlike the per-folder overloads". So the list holds two shapes of folder text, depending on which code path found the file.

That mismatch matters because the code that acts on a selection joins the folder column and the name column. The per-folder rows join correctly. The top-level rows lose the separator between folder and name, except for root files, which already end in one. I want a single rule: keep the separator. I cut at LastIndexOf plus one, so "C:\Docs\a.txt" gives "C:\Docs\" and "C:\a.txt" gives "C:\". A root is then three characters, not two, so the drive test becomes ccp.Length <= 3, and it no longer appends a separator because one is already there. The result is still "Drive C:\", so the display of root files does not change. I could instead make every reader add a missing separator, but then the two shapes would remain in the list, and each new reader would have to remember the rule. Fixing the single place that produces the text is simpler. The edge case to watch is the "Drive " prefix itself. Readers presumably strip or handle it already, as they did before, but I still need to confirm that against the action code.

The second problem is in the per-folder search routines, the two overloads that walk a folder and add items. Several search tasks call them at the same time. The folder's file list, sFileList, is used there without a local declaration, so it is probably a shared member that one task can overwrite while another is still iterating over it. I declare it locally in each of the two routines, with a note saying why, so each call owns its own list.

The SyncLock in those routines locks on item, which is a ListViewItem created just before on the same thread. No other task can ever hold that lock, so it serializes nothing, not even NumOfFiles += 1. I lock on lvFiles instead. It is one shared object, so the adds and the counter increment become mutually exclusive across tasks. The direct lvFiles.Items.Add call from a worker task also goes through a single AddFoundItem routine, which I write alongside. That gives one place to handle adding to the control from a background thread, probably by invoking onto the UI thread when needed. I still need to check that the routine does not block on the UI thread while the lock is held, or the form could deadlock.

Everything else in these branches stays as it is: hidden-file colouring, the ExactWord handling, the size and date subitems.

A test should list files both at the top level and in subfolders. It should then check that the folder column always ends in DirectorySeparatorChar, and that the folder column followed by the name equals the full path. For a file at a drive root, it should check that the column reads "Drive " followed by the root. A search across several subfolders running in parallel should end with each file listed exactly once and with NumOfFiles equal to the row count.